3D bar charts break when each series holds only one value. The spacing between value groups is computed by dividing by zero, which gives infinity or NaN and makes the bars land in the wrong place or not draw at all. Single-value bar charts should lay out normally. Also, after a series' values are cleared, it should no longer report or keep a bar as the one under the mouse.

In the bar layout code, groupSpacing takes the width left after all bar series (view.m_dimensions.m_dWidth minus m_barViewOptions.m_dBarSeriesTotalWidth) and divides it by seriesMaxValueCount - 1. When every series has a single value, that divisor is zero. The result is infinity, or NaN if the leftover width is also zero, and it flows into groupPixels and from there into the bar positions. I plan to clamp the divisor with Math.Max(1d, seriesMaxValueCount - 1). Special-casing the single-group path would also work, but the clamp keeps one formula, and it leaves every count above one unchanged. With one group, the whole leftover width becomes that group's gap.

The reset block that nulls m_aValues and zeroes m_iActualPointCount leaves m_iBarIndexUnderUserInteractiveDevice set, so it can point at a bar that no longer exists. I'll set it back to -1 there. The sibling series classes in the other charting namespaces need the same two fixes. A test should lay out a one-value series and check that the positions are finite. It should also clear a hovered series and check that the index is -1.